Several comments in the receipt-printing code no longer read correctly. The example for the right-aligned amount is broken across two lines, so the padding it is meant to show is lost. A comment labels a written 0x0A byte as a carriage return when it is a line feed. The field-offset comment also carries a closing remark about UTF8 decoding. Maintainers want these comments to describe the code accurately, so the print layout is not misread.

The amount formatting pads `Sa.ToString("#,###,###")` with ten leading spaces and then takes `Substring(Sa2+1)`, where `Sa2` is the formatted length. That leaves 9 characters, so 3,700 prints as four spaces followed by "3,700". The current comment wraps in the middle of the quoted result, which drops the spaces and makes it look as though no padding happens. I am keeping the whole quoted value on one line so the four spaces show. Further down, the comment above the second line-feed write says "CR", but the byte written is 0x0A, a line feed. I am relabelling it 改行 to match the Japanese comments around it.

In the offset comment I am trimming the text to the field layout itself: 226 point balance, 234 billed, 242 sales since closing, 250 payments since closing, and 266 and 274 for this month. I am dropping the sentence about UTF8 decoding from that comment. Whether byte-offset `GetString` reads hold for every record still needs its own look, and this comment-only change neither settles nor alters that. No executable statement changes, so behaviour is identical. If a test is wanted, it should pin the formatted amount for 3700 to exactly nine characters, "    3,700", which is what the corrected comment now promises.